The attachment panel setting has misleading option names. The option that restores the user's last expander choice is named "Always", and the option that keeps the panel open is named "Never". Anyone reading or extending the settings easily picks the wrong value. The options should have names that say what each one does. The panel's behaviour for users must not change, and saved preferences must keep loading correctly.

Right now the expander logic compares `konfiguracjaUzytkownika.Ogolne.TurnOffAttachmentPanel` against `ShowingAttachmentsPanel.Always` to mean "use the saved `ShowAttachmentPanel` value". It compares against `ShowingAttachmentsPanel.Never` to mean "keep the panel open". The comment above the block already describes those meanings, so the names work against the code they guard. The fix is a rename, not a logic change. The enum members become `BASED_ON_LAST_SETTING` and `SHOW`, and here I only swap the references. Both the initial `isExpanded` decision and the save guard, which stores expander state only in the last-setting mode, keep exactly the same branches. I'd rather rename than flip the comparisons or rewrite the comment, because the comment is right and the identifiers are what's wrong.

Other code needs a look. The enum declaration changes, and so does every other place that references the old members, probably the settings UI and any designer bindings. If the preference is serialized by name rather than by numeric value, stored configs would stop parsing. So I need to check how `Ogolne` is persisted, and maybe keep the underlying values or add a mapping. A test should pin down that each option still gives the same expanded state and that only the last-setting mode writes `ShowAttachmentPanel`.